The device class in the xline drive service tool keeps the handlers for its StartCreate, ProgressCreate, EndCreate and DeviceChanged events in private fields named ag, ah, ai and aj. Nothing in those names says which field belongs to which event. Anyone reading the creation, scan and device-check code has to look up the event accessors to know what is being raised. That makes it easy to fire the wrong event or misread CheckEvents. Please give these fields clear names that match their events. Event behaviour for subscribers must not change.

Each of the four events overrides a base event with explicit add and remove accessors. Each accessor locks on this and combines or removes the delegate on a private field. The fields are ag for StartCreate, ah for ProgressCreate, ai for EndCreate and aj for DeviceChanged. The class raises them directly from those fields. The meaning of these names is unclear, and they force the reader to map letters to events at every call site. That mapping is exactly where a mistake would go unnoticed. For example, calling ai where ag was meant would compile, because both are delegate fields. It would fail only if the two delegate types take different arguments.

The fields are used in many places. The create path raises the start field when not silent, before the try. It raises the end field inside the finally, also only when not silent. The two parameter-list paths, one reading from the device and one checking a cached list, raise the progress field with 0 when the wait message is shown. They raise it with a percentage per parameter index when not silent, and with 100 at the end when not silent. The device comparison raises the device-changed field when the id or either software-version value differs. The view scan resets scanAborted and then raises the progress field with 0. Per parameter it raises it with progress++ * 100 / index, and unlike the other paths it does not check silent. CheckEvents checks each field for null and adds a warning naming the event.

I rename the fields to startCreate, progressCreate, endCreate and deviceChanged, the camel-cased event names. That way each field reads as the store behind the event it serves. I considered turning these into field-like events, which would drop the explicit accessors. But these are overrides that lock on this. A field-like event would change both the locking and the way the override is declared. That is a behaviour change this task does not ask for. Copying the delegate into a local before invoking it is another tempting change, but it also alters runtime behaviour. It belongs in its own change, if anywhere. So this stays a pure rename, and every condition, argument and call site keeps its current logic.

The fields are private, so only this class can refer to them, and every use has to be renamed consistently. I still need to check that no other member in this class or its base already uses one of the new names, since the new field would hide it or clash with it. I also need to check for reflection or serialization code that looks fields up by name. That is unlikely for delegate fields, but worth a quick search.

The edge cases are about keeping things exactly as they are. The end notification must still sit in the finally, so it fires when creation throws or returns null. The silent checks must stay where they are now and stay absent where they are absent now. The warning strings in CheckEvents keep naming the events, not the fields. I must not pair a renamed field with the wrong event anywhere, especially in the two parameter-list paths, which look alike.

A test should subscribe a handler to each of the four events and confirm it is called at the expected points. StartCreate and EndCreate should fire on a non-silent create, including one that fails, and should not fire when silent. ProgressCreate should report 0 and 100 around a list read. DeviceChanged should fire when the stored id or version differs. CheckEvents should emit the matching warning for each event that has an active subscriber.